When I press F to follow a plane while spectating, the round ends, and I later start a new round and spectate again, the camera wrongly behaves as if a followed plane was lost. It should start in free flight, with no "FOLLOWING" state carried over from the previous round.

In the spectator camera, OnEnable clears Following, resets focus, and keeps the current yaw while setting pitch and dist. It does not clear hadFollow. That flag seems to record that a plane was being followed, probably so that a lost target can be replaced by another one. If the camera is disabled while following, for example because the round ends, hadFollow stays true. The next time the camera is enabled, the update logic probably sees a follow with no target and picks a new plane to follow, so the HUD shows FOLLOWING instead of plain spectating. The fix is to reset hadFollow in OnEnable next to Following. Doing it there, rather than when the round ends, covers every way the camera can be turned off.

The test covers the whole sequence. It opens spectate, presses F, forces a win by setting the Allies team score to 4000, returns to the menu, starts a new single-player round, and spectates again. It then asserts that the screen contains SPECTATING but not FOLLOWING.